When the rider list is loaded into the second grid, a rider whose vehicle-type code has an empty name crashes the load, and no riders show up. A missing or blank vehicle-type name should leave the short vehicle-type column blank, and the list should load normally.

Right now, while filling dataGridView2, the loop sets F_KISA_CARGBNM to the first character of Fn_condenm("024", F_KISA_CARGB). If that lookup returns an empty string, because the code isn't in the 024 table or the rider has no F_KISA_CARGB, then Substring(0,1) throws ArgumentOutOfRangeException. That exception escapes the row loop and takes down the whole grid fill. The column only needs one character, a short label.

I'll append a space before taking the substring, so the string always has at least one character. An empty name then gives a single blank, and a non-empty name gives the same first character as before. The alternative is an explicit length check with a ternary. That is more verbose and buys nothing here. It's probably worth checking whether Fn_condenm can return null. If it can, the concatenation still turns that into " ", so the fix holds either way. A test should load a rider with an unknown F_KISA_CARGB and assert that the grid populates with a blank F_KISA_CARGBNM. It should also check that a known code still shows its first letter.